Two comments in the download-step handling still call the symbol fields "IDENTIFIER" fields. The code checks for UrlParamInfoType.Symbol, so the old name misleads anyone reading it. The comments should use the same term the enum uses, so that readers can match them to the code.

In the block that builds a FilterItemCustomList from tag.Value and walks downloader.UrlSteps, the comment says one filter instance is shared by every IDENTIFIER field. Further down, the loop over step.UrlFields tests info.Type == UrlParamInfoType.Symbol, and its comment says only the first IDENTIFIER field of a step counts. "IDENTIFIER" appears nowhere in the code around these comments. The field kind is Symbol, so the wording is probably left over from an earlier name. Someone searching for where Symbol fields are handled would not find these comments.

I only change the term to "Symbol" in both comments. The rest of each sentence stays as it is: the shared filter holds its own copy of the categories, and the start/end-date flag needs the step's Settings.TimeFrame. Since only comments change, nothing compiled changes and no test needs updating. It is still worth searching the rest of the project for other "IDENTIFIER" mentions, because no other file changes here.